QuestInfoWidget no longer builds against the current helpers. Its quest-guide lookup names its type through a bare `L10N` prefix, and its info alert calls the screen-point conversion as an extension method. The widget should compile again and behave exactly as before.

The widget reads the quest guide from `BlueprintStorage.Instance.Tables.L10N.QuestGuide[data.refId]` and declares the result as `L10N.QuestGuide`. Elsewhere in the project, blueprint rows now call `L10N()` as a method, as in `npc.L10N().ExtName`. So the bare `L10N` prefix is probably ambiguous or no longer resolves to the blueprint namespace. Writing the full name `QuavaRix.Blueprint.L10N.QuestGuide` removes the doubt. That is narrower than adding a using alias, which could clash with the method name again.

The alert branch calls `transform.position.UIWorldToUIScreenPoint()`. Other callers now use `GUIUtil.UIWorldToUIScreenPoint(transform.position)` and `GUIUtil.SetEquipmentGrade(grade, ...)`, so the GUIUtil helpers are probably plain statics rather than extensions. I am switching this call to the static form with the same argument. The alert type and `sc.AlertMessage` stay as they are. The remaining call sites that still use extension syntax still need a look. A test should check that the guide lookup and the alert position come out the same as before.